The Idram integration repeats the same wire strings by hand in several places: the form field names, the pre-check flag value, the "OK" and "REJECTED" reply bodies, the dram currency code and the default payment address. A single typo or a protocol change could quietly break callbacks. Each value should be defined once and shared, with no change in behaviour.

The result type's factories build the acknowledgement body as the literal "OK" in Accept and Confirm, and Reject writes "REJECTED". The callback processor also hard-codes the EDP_ field names, the "YES" pre-check value and the "051" currency code when it calls IdramAmount.TryParseMinor. The gateway returns the production payment address as an inline string. Because these copies live in separate places, they can drift apart. I want them drawn from one shared source: field names and reply bodies in one class of form constants, the currency code on the gateway, and the production address next to the URL handling. Putting the reply bodies with the field names makes sense because both are part of the same form protocol.

The values must stay byte-for-byte the same. Idram probably matches the reply text exactly, so tests should check that Accept and Confirm still return "OK" and Reject still returns "REJECTED". They should also check that a pre-check flagged "yes" in any letter case still goes down the pre-check path.